The test helper that seeds the SMS account saves only one sender name, so tests cannot exercise a form that offers several sender names and lets the user pick one. The seed should save the two sender names of the seed account by default, so that choosing the second one can be tested.

Right now SmsHesabi clears kullanici_bilgileri and inserts the account row, then clears gonderen_adlari and inserts exactly one gonderen row taken from the gonderen parameter, which defaults to "ORNEKOKUL". DigerKisilereGrupSms works around this by passing gonderen:="OKULIDARE" as the single name. That checks that a name reaches the message, but not that the user's pick among several names on Form28 is honoured. I want the default seed to hold both ORNEKOKUL and OKULIDARE. Then that test can call SmsHesabi() and set Gonderen_adlariComboBox.SelectedIndex = 1 instead.

Adding a second optional parameter or a ParamArray is possible. But the existing named argument gonderen is already how callers pass a name. Letting it carry a comma-separated list keeps one-name calls working unchanged, because a string with no comma splits into one item. So SmsHesabi splits on commas and inserts each piece in order, which puts ORNEKOKUL before OKULIDARE. I do not trim around the commas, so callers must not put spaces there. Other tests that rely on the default and expect the first name probably still pass, since ORNEKOKUL stays first, but they are worth a look. The updated test should confirm that the second sender name is the one used.